The towing code for the siege engine keeps the hitch position in a local named `hp`. Nearby code uses "hp" for hit points, so it is easy to misread. The variable is used in the tow-break distance check and again in the slack calculation after the turn. It should get a name that says plainly it is the hitch point. Towing behaviour must not change at all: break distance, turning and slack must work exactly as they do now.

In the tow tick, `tp` holds the tower position and `hp` holds the result of `Hitch()`. `hp` goes into the horizontal distance test against `P.TowBreak`. After the turn step it is reassigned by calling `Hitch()` again, because the turn may have moved the hitch. It is then used to compute the signed `spare` along the forward vector `f`. Nothing is wrong with the arithmetic; only the name is the problem. A reader scanning the break condition could easily take `hp` for health. This is part of a wider pass giving unclear locals descriptive names, alongside renames like `texture` to `rangeMul` and `to_` to `landing` elsewhere.

I'm renaming `hp` to `hitch`, since that says exactly what `Hitch()` returns. Every use has to be updated: the declaration, both sides of the break check, the reassignment after the turn, and the `spare` dot product. I keep the second `Hitch()` call, because skipping it would change behaviour if the turn moved the hitch. I should check that no other local or field called `hitch` is in scope there. I should also check the turn section between the two hunks, which may read `hp` too and would then need the same rename. Existing tests, or a short in-game tow run, should show the same breaks at `TowBreak`, the same 0.35 slack dead zone and the same step size. No new behaviour needs a test.